We need confidence that a pier set up the usual way in the middle-support form ends up with real, drawable piles. Take support 2 on a grillage, with the pile layout given by intervals (say 1000+2000+1000 along and 750+1500+750 across). The user does not touch the pile column, applies the layout to the table, and places the support. Each resulting pile should then preview as solid geometry of the expected length, built from the axis template of the pile model the form offers out of the utility folder the build ships. Right now nothing checks this whole path.

The path runs through several pieces. `PileLayoutGridAdapter.TryApply` spreads a `PileLayoutDefinition` over the form's `DGV_Piles` grid. `SupportParameterGrid.ReadInto` reads each grid column back into a `PilePillar` using the form's row definitions. `ProjectBridge.PlacementMiddlePillar` places rigel, racks, grillage and piles. `PileTemplateResolver.Resolve` then picks an axis template for the model chosen in `CB_ModelPile`, and `PileModel.CreatePreviewModel` builds the preview. Each piece may work alone and still fail when chained, for example if an untouched column leaves the pile without a length, or the resolver can't find the shipped model. So I want one test that walks the chain the way the form does.

I could build `PilePillar` objects by hand with a length and a diameter. That would skip exactly what I'm worried about: the defaults the form's untouched column carries. So I open a real `FormCreateMiddlePillars` and let `TryApply` fill its grid. Then I read columns 1 through `ColumnCount - 1`, skipping the label column, with the form's own `PileRows`. That array is a private shared field on `SupportPillarFormBase`, so I reach it by reflection rather than widening its access for a test. The model name comes from the combo box's own text, not a hard-coded string. The test then follows whatever default the form offers.

For the support, I mark `PresenceRacks` and `PresencGrillage` and use a by-intervals layout referenced to the grillage. I pass the pier through `SupportFormState.CloneElementForCalculation` with its serialized state, as the form does before placement. Each interval diagram has three segments, and by my reading the piles stand at the two inner boundaries on each axis. The grid should therefore give four pile columns, which I assert. The placement gets a rigel of width 1.6, two racks of diameter 1.0 and a grillage, on a flat surface along the straight alignment.

The template folder is resolved from `AppDomain.CurrentDomain.BaseDirectory` under MirobexToolsUtility, TopomaticRobur, DesignBridge, Models. That makes the test depend on the build copying that folder next to the test assembly. This is deliberate: if shipping breaks, the preview breaks for users too. The resolver gets no extra fallback argument here.

For each pile, the preview element must be a `ConstructedModel3dElement` and carry a `bridge_piles_length` property equal to 12.0. I believe 12.0 is the length the untouched column defaults to, though I still need to confirm it against the form's row defaults. I also call `BridgeSectionBuilder.GetWorldGeometryStrict` and require non-empty triangles, so a model with a correct property but no body still fails. The previews are disposed in a `Using` block, and so is the form.

Alongside this, the surrounding work touches placement itself. The support frame now orients its across vector by the direction the beams run. The nozzle foundation is offset under the cap, and `PlaceFoundation` takes that offset, with 0.0 passed for the rigel. The grillage gains height, width, rack offsets and laying. My test relies on the rigel path, so it should not be sensitive to the nozzle offset. The flat straight layout keeps orientation effects out of the pile assertions.